A disposed BindingProxy keeps reacting to its target. Once the page has disposed a proxy, property changes on the wrapped object still get broadcast to the navigator under the proxy's Id. The proxy's handlers on loaded virtualized lists also stay attached. Explicit disposal should stop all of this. A second problem is the string for a nullable double property: it is produced by cutting the text at 15 characters. That drops digits instead of rounding them, and it can mangle large values by cutting off their exponent. Such values should be rounded to 15 significant digits and keep their exponent.

In the constructor, when the target implements INotifyPropertyChange, the proxy subscribes an anonymous lambda to PropertyChangedEvent. That lambda forwards each change to Navigator.DefaultInstance.RaisePropertyChanged with the proxy's Id. The lambda is never stored anywhere, so Dispose has nothing to unsubscribe. The target keeps the proxy alive and goes on pushing change notices for a peer the page already threw away. The same applies to virtualizedListChangedHandlersMap. It records the OnCurrentSetLoaded handlers so a handler can be removed before being re-added, but Dispose never walks the map. Right now Dispose only disposes a copy of boundLists, and only when disposing is true.

My plan is to keep the handler in a PropertyChangedEventHandler field. The constructor subscribes through that field, and Dispose unsubscribes it by casting BindingTarget back to INotifyPropertyChange. For the lists, Dispose iterates the map, casts each key to VirtualizedList and each value to EventHandler<EventArgs>, removes it from OnCurrentSetLoaded, and then clears the map. All of this goes inside the disposing branch with the bound-list cleanup. During finalization the other objects may already be gone, so touching them there is wrong. The comment on that branch needs to cover the handlers as well. The field can stay null if the target doesn't notify. Removing a null handler is harmless, and the cast to INotifyPropertyChange fails in exactly those cases anyway. I still need to confirm that BindingTarget is still set at that point in Dispose.

For the nullable double, the value is currently formatted with ToString(CultureInfo.InvariantCulture) and then cut to 15 characters with Substring. That truncates instead of rounding, and for something like 1.2345678901234567E+20 it throws away the exponent part. Formatting with "G15" under the invariant culture rounds to 15 significant digits and keeps the exponent. This replaces the hand-made length cap; I'm not adding a separate exponent case on top of it. The null path still returns null.

A test should build a proxy over a small notifying object that has a nullable double of 1.2345678901234567E+20. It should check that the value reads back as "1.23456789012346E+20". Then it should dispose the proxy, raise a change on the object, and assert that nothing carrying the proxy's peer identifier reaches the page.